Several log messages in the data layer hardcode the strings "File not found.", "Record not found." and the file name "profile.dat" right in the logging calls. The same texts are already meant to live in shared definitions elsewhere. If the file name or wording changes, these messages drift out of sync. The log output should draw on the project's shared message texts and the configured local profile file name.

When the local profile file is missing, the code logs an error in one method and a warning in another, building the text as "File not found." plus "profile.dat". Two record lookups log "Record not found." together with resp.Message before returning null. These literals repeat across the file. The "profile.dat" name in particular describes a configurable value as a fixed string. If the profile file name is set somewhere else, the log can name the wrong file. I plan to use Constants.ErrorFileNotFound, Constants.ErrorRecordNotFound and Globals.LocalProfileFileName, which are probably already defined in the shared project code. I still need to confirm that they exist and that their wording matches.

I'm keeping the string.Format("{0}. {1}", ...) shape so the layout of the log lines stays the same. The branch that sets retVal.Message = "File not found." also carries a literal. I'm leaving it alone for now because that text goes back to callers, and changing it could change what they compare against. If the constants include their own trailing period, the format will produce a doubled ".." in the output, so I need to check their exact values. A test should mock the logger and assert the exact message for a missing profile file and for a failed record lookup, including the configured file name.